The stock movements window, like several other windows (accounting entry, DDT row, order line), still reaches the shared LormeTo helpers through the AmountCalculator name, both in its Imports and in qualified calls. Those helpers do far more than calculate amounts: causal and variant combos, profile warehouse limits, global flags. They are meant to be reached under the module name Gea. The window should refer to them by that name so it builds against the library and reads clearly. Its behaviour on load must not change.

On load the window fills the extraction-type combo. It then fills the stock causal combo through AmountCalculator.SetComboBox_CausaleMagaz. If AmountCalculator.Profili_VisualizzaSoloMagaz returns a non-empty code, it forces that warehouse code and disables the link table. It also fills the variant combo, and it collapses PanelVariante when GBL_VARIANTI is off. The start date is set to the day after LormeTo.AmountCalculator.GBL_DATACH_MAGAZ, written fully qualified. Every one of these except the extraction-type combo goes through the AmountCalculator name, and so does the Imports line. The other windows that change with this one use the same helpers the same way, so I am moving all of them onto Gea together rather than leaving a mix.

I could keep an AmountCalculator alias in the imports to avoid touching the call sites. That would keep the misleading name alive, and it would leave the fully qualified LormeTo.AmountCalculator reference broken. Instead I switch the Imports to LormeTo.Gea and requalify each call, including the fully qualified date expression. Unqualified calls such as GetGBL_MAGAZ() and GEA_SetLinkTable probably depend on what the imports bring into scope. I still need to check that each of them resolves the same way once the import changes. I also need to make sure no other type named Gea makes the short qualifier ambiguous, given that LormeTo itself is imported too.

Nothing in the logic changes. The comparisons, the AddDays(1) offset and the 31/12 end date stay as they are. A test should confirm that the project builds. It should also open the window and check that the causal and variant combos fill, and that the warehouse is locked when the profile restricts it. Finally it should check that the variant panel collapses when variants are disabled and that the start date is the day after GBL_DATACH_MAGAZ.